Attaching a file to a work process fails when another program has the file open and only allows others to read it, as happens with read-only files. Such files should still attach, keeping their name and contents, with no error shown, since users often attach documents that are still open elsewhere.

The attach path in the business form opens the chosen file with a FileStream using only FileMode.Open. That defaults to read-write access, so opening fails whenever another process holds the file with FileShare.Read, or the file itself is read-only. The surrounding try probably sends the user an error message instead of a new detail row. The code only reads the bytes into mData and then closes the stream, so asking for FileAccess.Read is enough. It seems better than opening wider sharing or copying the file first, because it asks for exactly what the code uses.

The test should reproduce the real situation. It keeps a FileStream open with FileAccess.Read and FileShare.Read while the test clicks btn_Add on FrmWorkProcessAdd. It then checks that no message box appeared and that dtDetail holds exactly one row. That row's FILENAME and its FILEBYTES, decoded as UTF-8, should both read "W9-open.txt", which are the expected name and the TempFile contents the test compares against.